Several routines that handle the PH10IQ bending map and the phi angle carry leftover clutter that makes them harder to read and review. It includes a pointless multiplication by 1 in the phi calculation, single-use temporaries (one with a misspelled name), a list that is allocated and then thrown away, and local aliases that hide the fact that lists are changed in place. The code should be tidied so that each step says plainly what it does. Computed results must stay exactly the same: the phi angles, the bending vectors, the sorted layers and the folded maps.

The signed angle phi between the horizontal O4 vector and Nmax is computed in three places: the bending-vector path near the top, the routine around GetBendingVector further down, and the part that builds IdealTipVector. Each one writes it as 1 * Math.Sign(sinphi) * Math.Acos(cosphi). The leading factor of 1 does nothing. It only makes a reader stop and wonder whether a scale or sign was meant to go there. Dropping it leaves the arithmetic unchanged, because Math.Sign returns -1, 0 or 1, and multiplying by 1 changes no double value.

The rest of the clutter is in temporaries. When Nmax is read from the parsed normal, the code builds a Vector3D called vecotred_Normal (an unclear, misspelled name), uses it once, and then assigns it to ProbeGeo.Nmax. I can assign new Vector3D(x, y, z) to Nmax directly. In the branch of the bending lookup where alp is at or below the last alpha, the code copies BedMap[alphalist.Count - 1].BendingVector into a local ll before setting vector_to_return. The local can go.

SortMapPts has more. It first sets AllPts to a new empty list, but it assigns AllPts again at the very end to LayersSortedByB, and nothing in between reads it. The Pts alias for PrbBendingTips adds nothing either. TempTips gets a new list that the FindAll result replaces straight away. In the sort loop, temp is just another name for lines, so the sort already works in place on the FindAll lists, as the comment says. Calling Sort and Add on lines directly makes that plain. In the fold step, temp is set to a new list and then to Map, so the allocation is wasted, and every Add and Insert already changes Map. Naming Map directly makes the in-place change visible, and the same object still ends up in AllMaps.

I considered going further, for example by turning the three phi computations into one helper or changing the layer-building loop. I decided against it. The task is a readability pass that keeps behaviour the same, and a shared helper would mean checking that all three call sites use the same gravity and Nmax inputs. That is a separate change. Keeping each edit local makes it easy to confirm by inspection that nothing changes.

There is one small edge to think about. In SortMapPts, AllPts used to be cleared first. If FindAll or Sort threw, for example because PrbBendingTips was null, AllPts would have been left empty. Now it keeps its old value. Callers that rely on that after an exception are unlikely, but it is worth a quick check. Otherwise, each removed local is only an alias or a copy of a value type, so no mutation moves to a different object. The fold still changes the list it goes through, which was already true. Nothing else in the project should need to change, because no signatures or fields are touched.

Tests should pin down that behaviour is unchanged. phi keeps its sign and size for vectors on either side of Nmax and for the collinear case where sinphi is 0. The layers from SortMapPts come out in rising A at 7.5-degree steps, with B ascending inside each layer. Each folded map gains the wrapped B entries at the front and the end. Below the last alpha, the lookup returns the last BedMap bending vector unchanged. Nmax read from the normal string should match the parsed components.